The old-style JPEG-in-TIFF reading code no longer builds. It refers to TIFF tag identifiers and stream seek-origin values by names that the project's enumerations no longer use. The tag enumeration has moved to one uppercase, underscore-separated naming scheme, and the surrounding TIFF code is being updated to match. This reader needs the same update so that the project compiles again. Behaviour must not change: the same tags are looked up, the same tables are read from the same offsets, and the stream is rewound exactly as before when the prefix check fails.

Right now this reader looks up YCbCrSubSampling, JPEGQTables, JPEGDCTables and JPEGACTables on the TIFF info object through EP. It seeks the stream with SB using EZ.Begin and EZ.Current. Other TIFF code is already moving to names such as STRIP_OFFSETS, COMPRESSION, JPEGQTABLES, JPEGACTABLES and JPEGDCTABLES. So the mixed-case names here are probably stale references that will no longer resolve, and this file has to follow. The fix is to rename the references only. No logic changes.

The tag names map directly: YCbCrSubSampling becomes YCBCR_SUBSAMPLING, and the three table tags become JPEGQTABLES, JPEGDCTABLES and JPEGACTABLES. Those last three are the same names another file already uses for its existence checks, which gives me some confidence they are right. I still need to confirm in the enumeration that YCBCR_SUBSAMPLING exists and carries the subsampling tag value. A near-miss there would compile cleanly and then silently fall back to the default 1×1 subsampling.

The seek origins need more care. The EZ members I should use are named A and B, and what those names mean is unclear from the names themselves. My reading is that A is the beginning origin and B is the current-position origin. Before relying on that, I need to check the EZ definition and confirm the mapping. It matters in three places. The table reads seek to absolute offsets taken from the tag data, so they need the beginning origin. This applies both to the quantisation-table loop and to ReadHuffmanTables. The rewind after a failed prefix match steps back by prefix.Length relative to where the stream is now, so it needs the current origin. If the two were swapped, the rewind would jump to a small negative absolute position, and the table reads would land far past the intended offsets. Neither mistake would fail at compile time. I won't introduce raw integer casts, because using the named members keeps the intent readable.

Other callers of the old names elsewhere in the project probably need the same sweep; a full build will show any that remain. A test should open an old-style JPEG TIFF that carries JPEGQTables and the DC/AC Huffman table tags, plus non-default YCbCr subsampling, and check that it decodes to the same pixels as before. A second test should feed a stream whose prefix does not match, to pin down that the stream is rewound by exactly the prefix length before PZB.BB is called.